The client no longer builds cleanly: unqualified `Constants` references are now ambiguous or resolve to the wrong class once a client-side `Constants` type is visible. In the file that builds the server connection binding, the buffer limits must come from the shared `EvroNo.Common.Constants`, so client and server keep agreeing on message size.

The `NetTcpBinding` here sets `MaxReceivedMessageSize`, `MaxBufferSize` and `ReaderQuotas.MaxArrayLength` from a bare `Constants.MaximumBufferSize`. The file sits in namespace `EvroNo.Client` and imports `EvroNo.Common`. Members of the enclosing namespace win over using directives, so a `Constants` type reachable in the client namespace probably shadows or collides with the common one. That means the name either fails to compile or silently picks up a different value. The `using EvroNo.Client.Resources.UserControls;` directive looks unneeded or adds to the clash, so I drop it. I will confirm nothing in this file still depends on it.

The other changed files get a `using Constants = EvroNo.Common.Constants;` alias inside their namespace. This file has only three references, all in one initializer, so writing out `EvroNo.Common.Constants` is just as clear and does not touch the rest of the file. The binding values themselves stay the same. A check should confirm that the client binding's three limits equal the common `MaximumBufferSize`. It should also confirm that the project compiles with no ambiguous `Constants` references left.